The test harness's tap command always hits the first active object with a given name. When several objects share a name, like the EQItem entries in the inventory grid, a test can't pick a later one, so scripted tests can't select the second item in the bag. Tests need a way to target a specific one.

Right now Tap searches Engine.Live() for the first GameObject whose name matches and is activeInHierarchy, then taps it. If it finds none, it checks whether any object of that name exists at all, so it can report that the object is hidden. Inventory items are all named EQItem, so anything after the first one can't be reached. I'll let the name carry a suffix, " #N", and tap the N-th active match. I take the last " #" and use the suffix only if the text after it parses as an integer and the mark is past position 0. Otherwise the name stays whole and nth stays 1, or becomes 0 after a failed parse (Skip(-1) skips nothing), which keeps every current call working. One thing to watch: when TryParse fails it writes 0 into nth, so I need to make sure a failed parse doesn't leave nth at 0 when nothing gets stripped. The lookup then does Where, Skip(nth - 1), FirstOrDefault.

Because the name is trimmed before the "hidden" check, that check still looks at the bare name. If N is larger than the number of active matches, the result is null and the call goes down the existing not-found path. A test should click "EQItem #2" with two gears in the bag and confirm that the second gear's details are shown.